The supply service and the reward plate code are cluttered with numeric casts that do nothing, such as casting a value to double when it is already used as a double, or writing `(long)0` in a comparison. They make the supply and vault logic harder to read and hide the few casts that really matter. I'd like these redundant casts gone so the code reads plainly, while supply counts, caps, vault-full checks, collect eligibility and reward plate display behave exactly as they do now.

Today the service reads `SupplyCountNew` into `_suppliedCheckedCount` in both `StartUp` and `UpdateSupplyCount` with an explicit `(double)` cast. `UpdateBaseDescriptor` stores `GetSupplyGenerationSpeed()` and `_baseDescriptor.vault_cap` the same way. The properties `supplyCap`, `isVaultFull` and `canCollect` then cast `_cachedGenerationCap` or `_cachedVaultCap` to double again before returning or comparing them. `maxVaultForSupply` already returns `_cachedVaultCap` with no cast, so that field is probably a double and re-casting it is pure noise. The other casts are probably widening conversions that C# already does implicitly, for example integer to double. An explicit cast there gives the same result as the implicit one, so removing it changes nothing at runtime.

I only want to drop casts where the compiler inserts the identical conversion on its own. `supplyPercent` keeps its `(float)` casts because they convert to a narrower type and change the arithmetic, so they are not redundant. If any source type turns out to be one without an implicit conversion to double, such as decimal, the build will fail and show me. I'd keep the cast there rather than change a field's type. The comparisons with `ThirdCurrency` keep their `<=` and `>` exactly as they are, so the boundary where the vault counts as full does not move.

The reward plate screen has the same pattern: `rewardRef.sc`, `tc`, `hc` and `fc` are compared against `(long)0`. A plain `0` is promoted the same way, so I'll tidy those checks too. A test should pin down that `isVaultFull` and `canCollect` give the same answers at and around the vault cap, and that `supplyCap` and `full` are unchanged for a given cap.